Triggering a popup's entrance or exit animation through the static PlayIn and PlayOut helpers requires every argument, including a duration and a callback receiver and method name. Many callers just want the standard animation with no completion callback. These calls should work with only a target and an animation kind.

PlayIn and PlayOut both take a target, an animation kind, a duration, a message receiver and a method name, and all five are mandatory. The instance wrapper forwards its own gameObject with "InAnimEnd". Any other caller, such as a panel that just wants to slide in, has to invent a duration and a receiver. Other popup code in this batch probably calls these helpers more loosely, so the signatures should accept shorter calls.

I'll give the trailing parameters defaults: a duration of 0.5f, a null receiver and an empty method name. I prefer defaults to extra overloads because overloads would duplicate the tween setup. Existing calls that pass everything behave exactly as before. I still need to check how the body handles a null receiver or empty method name when it builds the Hashtable. If it adds the oncomplete target unconditionally, I'll have to guard that. A test should confirm that a two-argument call animates for 0.5 seconds and sends no completion message.